When a language's flag icon file cannot be loaded, the loader treats a missing file differently from one that fails to open or decode. A missing flag should take the same failure path as any other load error, so there is one consistent outcome whatever goes wrong.

The flag loader checks File.Exists first and only then opens the stream, builds an Icon from it, and draws that icon onto a Bitmap of the same size. If the file is absent, the whole block is skipped and control falls past the if to whatever follows the try. If the file exists but will not open or decode, the catch (Exception) handles it. So a missing file and a broken file end up on separate paths. I still need to check what the catch does and what the code after the try returns, to confirm the two outcomes match.

Dropping the existence check is the smallest fix. File.Open already throws when the file is missing, so the existing catch handles that case as well. Checking first also leaves a gap where the file can vanish between the check and the open, and removing the check closes that gap too. The test that runs from a temporary flash-drive folder now needs the Flags folder copied alongside milliKStrings.txt, so the flags it expects really exist there and do not just fall into the catch.